The map ability filters that pick out mining, fishing, insect-catching and hole-digging abilities check the ability's option value against the wrong gathering enum. Gathering abilities should be classified using the same gathering type that map actions use, so each ability is reliably sorted into the right kind and none is missed or mislabelled.

Today IsMining, IsFishing, IsCatching and IsHoleDig each confirm the effect type is gathering, then compare data.OptionValueInt to a value cast from GatherType. The comment says OptionValueInt holds a GatherType value. The gathering kind an ability carries is probably meant to be the map action gathering type, MapActionGatheringType. If the two enums' integer values do not line up, the filters quietly misclassify abilities. I want the comparisons and the comment to use MapActionGatheringType directly. The names differ for two kinds: Capturing becomes InsectCatch and DigHole becomes HoleDig. I would rather not keep GatherType and add a translation table. That leaves two parallel enums that can drift apart, when the data itself speaks one of them.

The IsGathering guard stays as it is, so non-gathering abilities still return false. Other uses of GatherType elsewhere still need a look to see whether they share this mismatch. A test should build a gathering ability for each of the four kinds and check that exactly the matching filter returns true. It should also confirm that a non-gathering effect type with any option value matches none of them.